The lightning store overlay no longer builds against the current menu framework. The "Get some Lightnings for free" button and the product loading both hand over callbacks whose delegate types don't match what `ClickHandler` and `LoadProducts` now accept. The overlay needs to compile again and behave as before. The free button should still show the splash ad, and product loading should still report success or failure to the existing handlers.

Today the free-lightning button gets its callback as `new UnityEngine.Events.UnityAction(show_splash_ad)`. `load_products` passes `new System.Action<Boo.Lang.List<IAPProduct>>` and `new System.Action<string>` to `LoadProducts`. In the same round, `PuzzleOverlayBase` and `ExtraOverlay` drop their explicit `UnityAction` and adapter wrappers and use plain anonymous `delegate { ... }` blocks instead. That suggests `ClickHandler` takes a parameterless delegate type other than `UnityAction`. An anonymous method with no parameter list converts to whatever that type is, so I'll wrap `show_splash_ad` the same way. That keeps it working even if the exact type is renamed again.

For `LoadProducts`, I expect its parameters to be the `CompilerGenerated.jt` and `CompilerGenerated.js` delegate types, whose names are unclear. I still need to confirm that signature. I'll construct those types explicitly around `product_list_received_handler` and `product_list_received_error_handler`. The handlers' signatures are `(Boo.Lang.List<IAPProduct>)` and `(string)`, so `jt` and `js` have to match them. Naming the types here, rather than using anonymous delegates, keeps the success/error pairing readable.

The per-product cells still pass `System.Action<LightningStoreCell>` to `LightningStoreCell.ClickHandler`, and I need to check that this still matches. A test should cover three things: the overlay compiles, clicking the free button calls `show_splash_ad`, and a load result or error reaches the right handler.